The user business object refers to enum members that don't match the names used by the QuickObjects library. Its property setters check the mode against ObjectModes.Update, where the library's save mode is ObjectModes.Save. Its join helpers default to JoinTypes.Inner and RelationshipTypes.OneToMany, where the library names are JoinTypes.InnerJoin and RelationshipTypes.ChildRelationship.

Callers put an object into save mode with ObjectModes.Save, and values assigned in that mode should be flagged for saving. The joins to Customers, Orders and UserRoles should still default to inner, one-to-many child joins. The business layer should build and behave the same way against the library's real names.

Each property setter on this user class follows the same pattern. When a non-null value is assigned, one branch sets UseInSearch. The else-if branch sets UseInSave only when ObjectMode equals ObjectModes.Update. The callers I'm working with put objects into save mode with ObjectModes.Save. The new Customers tests do exactly that before calling Update, so the Update member in these setters doesn't line up with the library's mode names. The join helpers have the same mismatch. CreateJoinByName(name) and the three parameterless Join_* methods pass JoinTypes.Inner. The three CreateJoin calls pass RelationshipTypes.OneToMany. The library's names are probably InnerJoin and ChildRelationship, so these references need to follow them.

I could make the library accept the old names with aliases or extra enum members. I'd rather not. The generated classes are the consumers, and they should speak the library's vocabulary. Adding synonyms to a shared enum would leave two names for one meaning and invite more drift. So I'll change the references in this file to the library's names and leave the library alone.

The setter edit is mechanical but repeated in every property block, about two dozen of them. I have to hit every one. If I miss one, that property will quietly never set UseInSave in save mode, and its column will be left out of updates. The first branch, the one that sets UseInSearch, stays as it is. So does the null guard: assigning null still flags nothing. In any mode other than search or save, neither flag is touched, just as before.

The join helpers keep their semantics. The default is still inner, and the comment in CreateJoinByName already says so. The relationship is still one-user-to-many-children. The comments about creating an empty child object when none is held stay true, because that logic isn't touched. The join names and the field pairings also stay the same. UserID is joined to Customers.UserID, to Orders.SalesPersonID, and to UserRoles.UserID. Only the enum members passed through change.

Beyond this file, the other generated business objects, including Customers, probably carry the same Update, Inner and OneToMany references and need the same treatment. The WCF service's ApplyCriteria sets ObjectModes.Manual before filling in search fields. With the setters keyed to the search and save modes, it should use ObjectModes.Search. That way the FirstName and LastName criteria are actually marked for searching, together with PartialTextMatch and MoreResults. Any other caller that sets a mode by the old names needs a look too.

A test should pin the round trip down through the real API. It should insert a customer, load it by CustomerID, and confirm that an unset nullable field such as CustomerSince stays null. It should then switch the loaded object to ObjectModes.Save, change FirstName and LastName, and check that Update succeeds and persists both. After that it should search in ObjectModes.Search with PartialTextMatch on a unique fragment of the new first name, expecting a single hit with the new last name. It should confirm that a criteria-free Find includes the row, and that Delete removes it so a later Load fails. A small validation test on FirstName length is worth adding as well: 100 characters is valid and 101 is not. It's also worth asserting that CreateJoinByName and the parameterless join helpers on the user object still produce inner joins.